The unified status views no longer build against the shared common data enums. The split status panel still refers to component IDs, module ports and tile sizes by names those enums do not define, so the project fails to compile. I want the panel to use the current names again, with its behaviour unchanged. The two-part upper/lower layout, the per-port lookup of status views, and the small/large tile sizing should work as before. Status keys built from port names must match the keys the module views register under, or views silently stop appearing.

This panel decides which module status controls to show and how to stack them. For two particular component IDs it shows the control stored under the current key, then a divider picture, then the control stored under the second port's key. For every other component it builds keys of the form "{currentKey}_{port}". Analog input gets special handling: if only the second port's view exists, the divider is hidden. For the other detector types, nothing is shown unless a first-port view exists. A separate method maps the tile size to MinimumSize or MaximumSize. Any other size leaves the panel alone.

All of this is written against enum members the common data assembly no longer defines: EnumComponentID.COLUMN1 and COLUMN2, EnumModulePort.DEV1 and DEV2, and EnumTileSize.TILE_SMALL and TILE_LARGE. The related files in this namespace are being moved to the same vocabulary: ports A and B, component IDs such as UV and OVEN, tile sizes Normal and Large, and tile states Minimize and Detail. So the fix is to use those names here too. The component check becomes ISO or BGE, the ports become A and B, and the size cases become Normal and Large. I keep each branch's logic exactly as it is.

The part that needs the most care is the keys. string.Format("{0}", port) writes out the enum member's name, so the lookup strings change from things like "AnalogInput_DEV1" to "AnalogInput_A". That is only correct if the code filling StatusUIList registers its entries with the same enum names. The tests build module configs with a ModulePort element set to "A", which suggests the port names now appear as A and B throughout. Still, I want to check where StatusUIList is populated rather than assume it. The fixed lower key in the ISO/BGE branch becomes plain "B". It is still taken from the B port whatever the current key is, as the comment says.

I am choosing a rename over a mapping layer or string constants. The code already derives its keys from enum names, and sibling classes use the new members directly. A translation table between old and new names would just be a second vocabulary to keep in sync. The comments that name ports should follow the rename so they stay accurate. The "Without a A view" wording reads awkwardly, but it is only a comment.

Some edge cases stay as they are. A null current key still formats to an empty string, so ContainsKey never receives null. If only the B view exists for a non-analog detector, nothing is drawn. In the tile-size switch, Normal now maps to MinimumSize and Large to MaximumSize. I should confirm that Normal really is the smallest size in the current EnumTileSize, since the old name said "small" explicitly. The frame class makes the same Normal/Large mapping, which at least keeps the two consistent.

For tests, I want to pin down several behaviours. A view registered under the A and B keys for an analog input detector should show up, with the divider visible only when A is present. For a non-analog detector, a missing A view should mean an empty panel even if B exists. For ISO or BGE, the B control should sit below the divider. Setting the tile size to Normal should give MinimumSize and Large should give MaximumSize. The test helpers that create module views from configuration, with port A, are a good basis for checking that the registered keys and the looked-up keys agree.